When Reset is chosen from the property grid's context menu on Mono, the grid afterwards no longer shows the selected objects. It switches to the owners of their properties, for example a settings page together with the object it displays. After a reset the grid should keep showing the same objects and their properties, with the new value visible.

OnResetMnu calls ResetValue through item.PropertyDescriptor on every selected object. It then calls this.Refresh() so the grid shows the value after the reset. The popup disables Reset when there is no selected item or descriptor, so item is always valid here. The trouble is Refresh: on Mono it selects the objects again, and Mono has by then replaced them with the owners of their properties. The grid ends up showing the wrong objects.

I don't need a full refresh, only a redisplay of the changed item. I'll set SelectedGridItem to item.Parent and then back to item. Moving the selection away and back makes the value get read again, and the selected objects stay as they are. I'll update the doc comment so nobody puts Refresh back. The test should check, after ResetMnu.PerformClick, that the selected item's parent still has the expected number of GridItems (8). That shows the grid has not swapped in other objects.